The combat course recorder used by the combat tests also collects applied passive skills, but no test reads that list. Make the recorder capture only what the tests check, so it carries no unused state and no extra event hookup.

Today `CombatCourse.Record` hooks several events, some before starting combat and some after. It records active skill actions from `SkillsManager.OnActiveSkillActionCreated` into `skills`. It also subscribes to `SkillsManager.OnPassiveSkillApplied` and adds each applied passive's type name to a public `passives` list. The combat tests built on the recorder, the flow tests and the mission tests, read `attacks`, `kills`, `skills`, `steps`, `fighters`, `result` and `finalState`, but probably never `passives`. That leaves a field and a lambda that nothing uses. The lambda also stays attached to the manager's event.

I mean to drop both the `passives` field and the `OnPassiveSkillApplied` subscription. Keeping the field "just in case" would invite tests to assert on it without a scenario that reliably triggers passives. Before removing it I need to search the test project for any reference to `passives`. The other recordings and the stop action returned by `Record` stay as they are. The existing tests, for example the same-seed replay comparing `attacks` and `kills`, should still pass unchanged.